The hero-select screen turns multi-touch off only the first time it opens. After the player goes back and returns, multi-touch stays on even though the role drag reads only one touch. Separately, the paid super-awake page-jump log can carry a stale remark when it should be empty.

Right now SelectRolePanel clears Input.multiTouchEnabled in Awake, and OnDisable turns it back on. Awake runs only once per object lifetime, so the first open disables multi-touch, Back re-enables it, and every later open leaves it on. The drag code in Roles still reads just one touch. The off switch belongs in OnEnable, the mirror of OnDisable, so each open/close pair sets it the same way. Awake keeps the RectTransform lookup and resetting isInVipCoin. The summary comment should then say OnEnable instead of "here".

In the super-awake purchase path, the code fills pageGotoLog's type, OriPage and GoalPage, then sets the remark on pageGoto instead. pageGoto is probably some other object, so the logged entry keeps whatever remark it already had. The fix is to set the remark on pageGotoLog. Tests should open hero select, go back and check multi-touch is on, reopen and check it is off. They should also check that the "超级觉醒" log has an empty PageRemark.